The FPLSSO profile cache in CRemoteCommunicator is not safe when several clients add and extract profiles at once. Profiles can be lost or lookups can fail under load. Concurrent callers should never lose a profile, and every fresh profile should stay extractable.

Today every accessor works on m_lstFPLSSOProfile with no synchronisation. AddFPLSSOProfile calls Add directly. ExtractFPLSSOProfile walks the list backwards and calls RemoveAt, both on a match and to drop entries older than iTimeOut. Remove and Get use foreach. List is not thread-safe, so concurrent adds can overwrite each other's slot. A reverse scan can also read an index that another thread has just shifted. The methods wrap their work in try/catch, so such faults probably turn into silently missing profiles rather than crashes.

A concurrent collection would fix single Add calls. It would not fix Extract, which scans, checks the timestamp, and removes in one compound step. So I'll put a lock on the list itself in Add, Remove, Get and Extract. The QLAccount cache uses the same pattern and gets the same treatment.

The test runs four parallel clients. Each one adds 2000 profiles under its own name and extracts on every even iteration with a 30-second timeout, so no entry goes stale. It should pin down that exactly 4000 extracts succeed and that the count grows by exactly 4000 from the starting count. I read the starting count first because the list may hold entries from elsewhere.